The history entries in the photo gallery store a page number and page size, but their fields and accessors are named as if they held start and end times. That misleads readers, and back/forward navigation needs a comment to explain it. Rename them so the names say what is stored.

Right now, GoBack and GoForward restore currentPage from entry.GetStartTime() and pageSize from entry.GetEndTime(). GoBack carries a comment explaining that these getters really return the page and page size that were passed to the PendingCall constructor in PushPage. The class header describes "timing", and its fields startTime and endTime are longs that never hold times in this use. The behaviour is correct. The names are the problem: anyone reading the class alone would take them as timestamps.

I'll rename the fields, the constructor parameters and the getters in PendingCall to page/pageSize, GetPage and GetPageSize, and update the class header comment. Then both navigation methods call the new getters, and the explanatory comment in GoBack can go. A thin wrapper or a second pair of getters would leave the misleading names in place, so I won't do that. The argument order in the constructor stays the same, so PushPage probably needs no change, but I still need to check it and any other caller of the old getter names. A test should confirm that going back and forward restores the exact page and page size recorded for each history entry.